The main-menu layout code in checkScreenSize is hard to read. A local variable holding the height of each navigation row has an unclear name, ipply_h, and there is a redundant cast in the aspect-ratio calculation. The code should read clearly without any change to layout behaviour.

checkScreenSize computes the aspect ratio as Screen.width over Screen.height and reruns the layout only when that ratio differs from screenRatio. The first operand is already cast to float, so the division is floating-point without casting the second one. Dropping that second cast gives the same value. In the navigation layout, ipply_h is nav_h divided by nine. It sets each child's height and vertical position as the loop places rows in the odd slots. The name does not say what the value is, so I am renaming it row_h, which matches how the loop uses it.

This is a pure cleanup. Every expression keeps its operands and order, so sizes and positions do not change. The comment's example (nav_h 900 giving centres at 300, 100 and -100) still holds. The variable is local, so nothing outside the method has to change. Any test would only need to confirm that the child rect sizes and positions match the current ones for a given nav_h and nav_w.